The per-frame update of the settings panel names the local player's UI `plv` and the local player `dead`. That reads as if the player is always dead. Rename these locals so the code says what they hold, without changing any behaviour, so readers of the panel code are not misled.

While the panel is open, this update gets the primary player's `LocalPlayerUI` and takes its `entityPlayer`. It closes the panel if there is no player or if `IsDead()` returns true. Otherwise, on every frame, it makes the player uncontrollable, shows and unlocks the cursor, and sets `IsInputLocked` on the window manager. The local holding the player is called `dead`, so the guard reads "if dead is dead". The UI local is called `plv`, and it is unclear what that stands for. I'll rename them `playerUi` and `player` and update every use: the null check, `SetControllable(false)`, and the `windowManager` access.

This is a name-only change. The null and `IsDead()` checks, the early `_Close()` and the try/catch around `SetControllable` stay exactly as they are. The same kind of cleanup is going into other files of this namespace, such as the alpha blend, the stale-region set and the clamp extent, so this fits in. There is no new behaviour, so no new test is needed beyond checking that it builds and that the panel still freezes the player and closes on death.